When one element of a synchronized pair has been deleted, synchronization does not carry the deletion over to the other model. It tries to erase the side that is already gone, so the surviving counterpart stays behind. The deletion should propagate to the other side.

In the synchronization routine, each pair is checked for a missing reference. When pair.ElemRef1 is null, the code calls pair.UpdateErase1. When pair.ElemRef2 is null, it calls pair.UpdateErase2. The nearby comment says a missing reference should lead to erasing instead of creating anything. Since ElemRef1 being null probably means element 1 no longer exists, erasing side 1 acts on nothing. The erase should target the opposite side. The same mismatched pairing appears in two separate blocks, so there are four call sites in total.

The fix is to swap the calls at all four sites: a null ElemRef1 leads to UpdateErase2, and a null ElemRef2 leads to UpdateErase1. I keep the existing null checks and branching as they are, and I don't add a new erase helper. I still need to confirm what UpdateErase1 and UpdateErase2 actually remove, and that nothing else relies on the old pairing. A test should delete element 1 of a synced pair and check that element 2 gets removed, then repeat with the roles reversed, covering both blocks.